The project's creep assets define only the standard slime, so the Mekboar's charge behaviour has no creep asset and no prefab, and nothing can spawn or test it. Add a Mekboar creep that spots a nearby player as readily as the slime does. It should rev up briefly, charge at the player at extra speed, then rest on a cooldown. It should also be listed among the cached creeps so the game logic knows about it.

Today Make_Creeps only configures the slime asset: its poison visual, its 5 s respawn buffer, and its detection radius and awareness chance. Creeps.Make always attaches CreepBehavior_StandardCreep, so a creep with a different behaviour can't be built. I'm adding an overload to Creeps.Make that takes the behaviour type. The old signature forwards to it, so the slime stays unchanged. Writing a separate builder for the boar would copy the whole prefab setup, so I'm not doing that. In the assets I'll create a _mekboar ScriptableCreep with name, level 1, 60 max health, and the slime's detection radius of 10 and awareness chance of 100. It reuses _loot and the slime's combat element. I'll then set its charge tuning: rev-up 0.5, rest buffer 1, cooldown 3, dash distance 6. Bank_Creeps will cache both creeps in StatLogics.

The behaviour itself needs work. Nothing currently starts Mekboar_Charge, and the charge never clears _isChargeAttacking. So once the cooldown reaches zero and there is no focus yet, the boar will set _chargeFocus and start the coroutine. After the rest buffer it clears the flags and calls Refresh_Dash. Reset_Behavior must clear _chargeFocus too. The test should spawn a boar and keep feeding it awareness of the player. It should then check that it is charging, that its dash velocity is 6, and that its target is the player.